The throttling request and response name the remove-process and clear-speed-limit operations differently from what the service expects. Those calls go out under the wrong keys and their replies are not filed where callers look. The public members should be `RemoveProcesses` and `ClearSpeedLimit`, matching the service.

The request class exposes `RemoveProcess` (XmlElement and JsonProperty Order 0) and `ClearSpeedLimits` (Order 2). Neither attribute gives an explicit name, so the JSON key and XML element come straight from the property name. The response works the same way, and its Assign switches on `nameof(RemoveProcess)` and `nameof(ClearSpeedLimits)`. So the property name is the wire name on both sides. For these two operations it is the wrong name. Adding explicit names to JsonProperty and XmlElement would fix serialization, but Assign's `nameof` dispatch would still key on the old identifiers. I would rather rename the properties so that one identifier drives the JSON key, the XML element and the dispatch, as the sibling members already do.

The backing fields `removeprocess` and `clearspeedlimits` can keep their names because they are private. The response properties and their Assign cases need the same renames. `RemoveProcessRequest`'s XmlRoot should become "RemoveProcesses" so it agrees. Any callers using the old property names will fail to compile, and I still need to find and update them. A test should serialize a request holding both lists and check that the keys are "RemoveProcesses" and "ClearSpeedLimit". It should also check that Assign under those names adds a single MethodResponse to the right list, and that it replaces the list when given an enumerable.